The console player stands in for touches only through the click, type, show and quit commands. There is no way to touch a spot on the screen by its coordinates or to swipe across it. That leaves gesture-driven parts of the game, such as maps, sliders or drag-to-move controls, out of reach from the console. I want a "tap X Y" command and a "drag X1 Y1 X2 Y2" command. The usage comment and the help text should list both.

The command loop splits each typed line into `words` and switches on the first word. `click` and `type` go through `TypedInput`, `show` prints its listing, `quit` calls `Application.Quit`, and anything else prints the command summary. `type` reads `words[2]` as the whole remaining text, so `words` is probably split into at most three parts. For coordinates, I therefore split the full `command` again on spaces, dropping empty entries. I skip the verb and parse the rest as floats. "tap" and "drag" share one case and choose by count: two numbers make a tap at one `Vector2`, and four make a drag from the first point to the second. I route these to a gesture layer (`FingerGestures.Tap` and `FingerGestures.Drag`), not `TypedInput`. `TypedInput` works on named objects, and these commands are about screen positions. I still need to check that the gesture side exposes those calls and feeds them into the same input path the game reads.

The header comment and the default help line both need the two new forms. Non-numeric words will make `float.Parse` throw, and `float.Parse` also depends on the current culture. A count other than two or four currently does nothing. A test should check that "tap 10 20" reaches `Tap` with (10, 20), that "drag 0 0 100 50" reaches `Drag` with both points in order, and that extra spaces between numbers don't break parsing.